Launching the WeeTag RFID writer from the launcher misbehaves: the writer window runs on a separately spawned thread while the launcher is only hidden. The window's background work reports back to the first window thread, so the writer should run there. The launcher should close once the writer window closes, or straight away if the connection fails.

Right now buttonWeeTagRFID_Click calls WeeTag.Connect() and, on success, starts a new Thread that calls ShowDialog on a Writer_Mode View. It sets viewOpen so the finally block only hides the launcher instead of closing it. That exists because closing the launcher would end the application's message loop under the window. But the View's background work reports to the first window thread, which is the launcher's thread. Running the window on its own thread while the launcher sits hidden means those reports go to a thread that isn't driving the window. That split is probably the root of the trouble.

I'll open the View on the launcher's thread through the existing openGUI helper. I still need to check what openGUI actually does, and that it returns only after the window has closed. If it does, viewOpen and the hide branch can go, and finally can always call buttonClose.PerformClick(). The launcher then closes after the writer window closes, or right away if Connect returns false or throws. A test should confirm the launcher stays until the writer window closes, and that background updates reach the window.